The scan tests never go through the camera. A test calls the scan view model's Validation and Refresh itself, so the actual path from the camera preview is not tested: the barcode format filter, the scan area, the camera permission prompt, and turning the camera back on after a failed code. We want the tests to show a barcode to the camera the way a user would, and to confirm that the camera resumes after an unknown code. Then a broken camera path makes the tests fail.

Right now the product-scan test calls a private helper, Deliver. It takes the CameraPreview named "CameraLayout", treats its BindingContext as IScanViewModel, runs Validation, and then runs Refresh. That is only my guess at what a renderer does, and no renderer code runs. Once AnalyseFailed goes back to Waiting, the test hands over the next code, and it never checks that the camera restarts. I am adding an Android CameraPreviewRenderer that does the real work. It builds a BarcodeDetector for the view model's ScanBarCode kind (Itf or Code128), asks for camera permission when it is missing, stops the camera after each accepted code, and relies on the view model to turn the camera back on through UpdateCamera. The test should drive that real path, not bypass it.

So I remove Deliver and call AppHarness.ShowCamera with a format and a code. ShowCamera hands the barcode to the test CameraSource, waits until the camera is on or a PermissionDialog appears, and if a dialog appears it taps Allow. The product scan uses Code128. The receipt test in another file switches to Itf, because that scan reads Interleaved 2 of 5. After "99999999" fails, the test has to wait for both Waiting and CameraSource.CameraOn. Otherwise a view model that never calls UpdateCamera(true) would still pass the test, and the second code would never be read. The second code, "3456789", should then open ProductView with the title "Oil filter". That shows the camera came back and that the code inside the scan area reached Refresh.